The ZhanBu (divination) draw panel is registered under an ID that does not match the ID the server-side handler uses to close it after a lucky-draw request, so the panel lingers or the close misses. The client's UI ID for this panel should agree with what actually closes it.

Right now UI_QiYuan_ZhanBu in the Shark constants, and SelectZhanBu in UIInfo, are both 3341. That falls in a contiguous block of new IDs next to 3340 and 3342, so it looks like a placeholder rather than a real value. GC_Level2PwdShowHandeler, in XingYunQiYuanClick, closes the draw panel with CloseUI(609) after sending CG_XingYunExtra_Ask, the same request SelectZhanBu sends before closing itself. So the panel's actual ID is probably 609, and 3341 never matches.

I am setting both constants to 609 and leaving the handler's literal alone, because the handler reflects observed behaviour and the constants were the guess. I still need to check that 609 is not already used by another entry in either table. A test should assert that UI_QiYuan_ZhanBu equals UIInfo.SelectZhanBu, and that opening then closing via 609 leaves no ZhanBu panel.